In the preset fix screen, the operation frame disappears whenever it leaves the movable area. The operator then cannot see where the frame is. The frame should stay visible at all times and show by its colour whether it lies in the movable area. While setting a preset, the frame should always show as in-area.

Today SetOperationFrameStatus sets the opacity of Control_Rectangle_PreviewFrame to 1.0 or 0.0, so a frame outside the movable area simply vanishes. I will leave the opacity alone and switch the Stroke instead: Brushes.Red when the frame is in the movable area, Brushes.Gray when it is not. That needs System.Windows.Media. In preset mode the frame is the one the preset setting operates, so it should stay red whatever the preset tour reports. I OR the flag with IsPresetMode, after checking that the delegate is not null, so an unset callback falls back to the plain flag. Renaming the parameter to isInMovableArea and rewriting the doc comment fits the new meaning. Callers keep the same bool signature, but I should still check that they pass the in-area value.

The shared video control reads pan, tilt and zoom from fixed c.1 keys. PresetFix shows the whole image, so its clicks should move from w.1 values. I make those keys settable, default them to w.1, and have Mask set c.1 explicitly. Tests should pin down the three colour cases (in area, out of area, and preset mode out of area) and check that each screen uses the right keys.